The serial reader's follow-up logic runs as soon as the read loop first yields, not when the loop actually stops. A bad port name or bad port settings also escapes the read method unhandled. Reading should keep running, and port errors should be logged and handled.

Start() builds `new Task(async () => ...)`. That lambda binds to an Action, so it becomes async void. The outer task completes at the loop's first await. The ContinueWith callback, which checks `_cancellationTokenSource.IsCancellationRequested` and probably restarts reading, then fires while the loop is still running. Any exception from the loop also has nowhere to go. I make it a `Task<Task>` and hang the continuation off `task.Unwrap()`. The proxy then completes only when the inner loop really finishes, faults or is cancelled. I keep the explicit Task, and however it is started elsewhere, rather than switching to Task.Run, which would change when it starts. That start path still needs a look.

In the read method, only IOException ("can't find port") is caught. Invalid names or settings throw other exception types. I add a general catch after it that closes the port with `serialPort?.Close()`, since the port may never have been created, sets portRun to false, and logs the same way. A test should check two things: the continuation runs only after the loop exits, and a bogus port name is logged rather than thrown.